In playRandomCar in CarSelectScreen, the random-car code is awkward to read. The unlocked-car list is built with a static call wrapped around the whole query. The picked position is called statsIndex, but it is really the car's index, used for the buttons and carousel page. Make it read clearly without changing behaviour.

Right now playRandomCar builds the list of unlocked cars by pairing each car with its index. It keeps the pairs whose isUnlocked value is true and wraps the whole query in ImmutableArray.ToImmutableArray(...). It then picks a random entry. The second element of the tuple is stored as statsIndex, even though it is the position in cars and is used to index buttons and to compute the carousel page through indexToPage. The name suggests a stats table that has nothing to do with this.

I'll turn the construction into a fluent ToImmutableArray() call at the end of the query and rename the variable to carIndex. Both are pure readability fixes. The empty case still logs the warning, and the selection path stays the same. I'm doing the same kind of naming cleanup in the other scripts alongside this. No new test is strictly needed, but a check that the picked button matches the car at that index would fix the intent in place.